The organization view model's async commands all hold their view-operation handle in a local named `__orgScope`. The double-underscore prefix fits no naming convention the rest of the code uses. It makes the stale-view guard look special or off-limits when it is just an ordinary local that every command uses. I want the local renamed to a plain camelCase name in every part of the view model, so the guard pattern is consistent and easy to read. Behaviour must stay exactly the same.

Every async command on OrganizationsViewModel follows the same shape. It calls BeginOrganizationViewOperation and stores the handle in a local. Inside an outer try it calls ThrowIfStale on that handle, routes each awaited call through its Await method, and in inner finally blocks clears busy flags such as IsOuBusy only when IsCurrent is still true. The outer catch swallows StaleOrganizationViewException, so a superseded request exits quietly and leaves the current view alone. Here that covers the demo freelancer save and delete, the Management Group refresh and save, and the bulk member move. The same handle appears in the action center refresh, notification verification, provisioning repair and ConfigureOrganizationAsync, which live in other parts of the partial class.

The only problem is the local's name. `__orgScope` stands out against the camelCase locals around it, like organizationId, memberEmails and tenantUsers. A leading double underscore usually signals something reserved or not meant to be touched, and this handle is neither. It is the most important local in each of these methods, because it decides whether a result still belongs on screen. Its name should read like any other variable. Why it was named this way is unclear, and it doesn't matter for the fix.

I'll rename it to `orgScope` everywhere and change nothing else. The repeated begin, try, ThrowIfStale and catch-stale block suggests a bigger refactor, for example a helper that takes a delegate and runs it inside a scope. I'm not doing that now. It would change control flow around early returns, nested try/finally blocks and the busy-flag handling. That needs its own review, and mixing it in would hide a pure rename behind real behaviour changes. For the same reason I'm keeping each file's current style. Here the local is declared with the explicit OrganizationViewOperation type, while the other parts use var. The uneven indentation inside the outer try blocks also stays as it is.

Before renaming I need to check that no method already has a local, parameter or lambda variable named orgScope, because that would cause a compile error or shadowing. The name is used in finally blocks as well as in straight-line code. Every use has to move together, including the one-line try blocks in RefreshOrganizationalUnitsAsync and the demo branches of SaveOrganizationalUnitAsync and ApplyManagementGroupMemberMovesAsync. A missed occurrence will fail to compile, so the compiler should catch anything I overlook.

The rename has to cover every part of the partial class, not just this one. Otherwise the inconsistency just moves between files. That means the action center refresh, RetrySelectedManagementGroupSync, the notification verification command, the provisioning repair path and ConfigureOrganizationAsync all change together. Afterwards a project-wide search for `__orgScope` should find nothing. The comments that describe ThrowIfStale and Await refer to the behaviour rather than the variable name, so they can stay as they are.

Since nothing observable should change, I won't write a test specific to the rename. The existing tests around stale organization views are what should pin it down. A request superseded by a newer selection should still exit without updating status text or notifications. Busy flags should still be cleared only by the current operation. The demo paths should still leave DemoState as before. If those tests pass unchanged and the build is clean, the rename is done.